Several public enums in the API are declared with no members at all: the downloader and video-site event enums, the video-site info and stream enums, the data-type, decode-position-unit, media-type and ZIP encryption enums. Callers receive these values in callbacks and pass them to calls, but can only use bare casted numbers. The error-code enum also has no names for ZIP or download failures. Every value a caller receives or must pass for archives, the media decoder, downloads and the video site should have a stable, readable name, so that client code and tests can check for specific events and errors.

Today enumDataTypes, enumDecodePositionUnit, enumDownloaderEvents, enumMediaTypes, the seven enumYoutube* enums and enumZipEncryptionTypes are declared with empty bodies. The types exist and can appear in signatures, for example the event parameter of the downloader and video-site callbacks. But no value has a name. A handler that wants to react to "download finished" has to compare against something like (enumDownloaderEvents)2. That is unreadable, and nothing ties the number to what the library actually sends. enumErrorCodes has ERR_ALREADY_INITIALIZED at -4, the two sound composer codes at -150 and -151, and ERR_NOERROR at 0. It has nothing for a missing ZIP entry, a wrong ZIP password, an invalid archive, a bad download URL or a failed download.

The fix is to fill in the members, not to change any signatures. Swapping the enum parameters for plain int would also work, but it would break existing callers and lose type checking. The enum types themselves can stay exactly as they are. I give every member an explicit value rather than relying on declaration order. These values probably cross the native boundary unchanged, so someone who reorders members later must not be able to shift them silently. I still need to confirm against the native side that each number means what I name it: the six video-site events from 0 to 5, the four downloader events, and the stream and video info indices.

For the new error codes I follow the existing convention of negative values and place them at -235 through -239: ERR_ZIP_ENTRY_NOT_FOUND, ERR_ZIP_INVALID_PASSWORD, ERR_DOWNLOAD_INVALID_URL, ERR_ZIP_INVALID_ARCHIVE and ERR_DOWNLOAD_FAILED. Their order is not grouped by feature, which is odd but harmless. What matters is that they match the codes the library returns. I also have to check that no other member of enumErrorCodes already uses any of those five numbers. A duplicate would compile without complaint and make a switch over errors ambiguous.

Zero is worth some thought in each enum, because it is the default of an unassigned field. For ZIP_ENCRYPTION_NONE, DATA_TYPE_PCM_S16, DECODE_POS_UNIT_MS and MEDIA_TYPE_AUDIO, that default is a sensible one. For DOWNLOADER_EVENT_START and YOUTUBE_EVENT_VIDEO_LIST_SEARCH_DONE, an uninitialized value will read as a real event. Tests should record what the callback actually delivers rather than rely on a default. Values outside the named range still cast without error, so if the library reports something unexpected, handlers will not throw.

Alongside this I am adding a test class for archives and downloads. It initializes the sound system, registers the downloader, video-site and player callbacks, and keeps the delegates in fields so they are not collected while native code holds them. It also starts a local HTTP listener on a free loopback port. That listener serves a generated WAV file at /song.wav and answers 404 for any other path. This exercises downloads without touching the network.

The tests should fix the numeric value of each new member, so that a renumbering fails loudly. They should check that downloading /song.wav raises start, then progress, then done, all for the same download id. A 404 path should end in the failed event, and a malformed URL should produce ERR_DOWNLOAD_INVALID_URL. On the ZIP side, a missing entry should give ERR_ZIP_ENTRY_NOT_FOUND, a wrong password ERR_ZIP_INVALID_PASSWORD, and a corrupt file ERR_ZIP_INVALID_ARCHIVE. Callbacks arrive on other threads, so assertions should wait on the recorded lists with a bounded timeout rather than a fixed sleep.